Each time the grown-ups dialog is closed, another click listener goes onto the grown-ups button. After a few open/close cycles, one tap plays the plastic sound several times and runs the handler more than once. One tap should always do exactly one thing.

ActivateGrownUpButton calls AddListener on m_Button's Button every time it runs, and its own comment admits that listeners pile up. It is called once from Start. It is also called from ShowDialog(false), in the branch that disables m_Camera and hides the tap object. So every close adds a duplicate lambda, and the next click fires the sound and the open logic once per stacked listener.

The simplest fix is to keep Start as the only caller and drop the call from the close branch. The listener lives on the Button and survives the dialog being hidden, so it never needs to be added again. I could call RemoveAllListeners before adding, but that could wipe listeners other code puts on the same button. I'll also fix the comment so it states the call-once rule. A test should open and close the dialog several times, then click once and check that the handler runs a single time.